The animation runner only finds an Animator when it sits on the same GameObject, so characters whose Animator lives on a child model (a common rig setup) get no animation updates or tag evaluation. At the end of an animation it also reads the legacy animation state's length without checking it exists, which can fail for Animator-driven objects. Animator-on-child setups should work fully.

Right now FAnimRunner looks up the Animator with GetComponent on its own gameObject, both in GetCurrentAnimTypeID and in Update. When the Animator is on a child model, that lookup returns null. Update then skips UpdateAnimator entirely and the current anim type ID can't be read. Switching both lookups to GetComponentInChildren fixes this. It still finds an Animator on the object itself, since that search includes the root, so existing setups keep working. Doing the lookup every frame is not ideal, but caching it is a separate concern and I'd rather not change lifetime behaviour here.

The end-of-animation branch passes mAnimationState.length to EvaluateTags and stores it in mLastUpdateAnimTime. mAnimationState belongs to the legacy Animation path, and with a Mecanim Animator it is probably null, so this code can throw. I'll work out a length first. If mAnimationState is set, I use its length. Otherwise I take it from the child Animator's layer 0, using the next state's info while a transition is running and the current state's info otherwise. If neither source exists, I fall back to mLastUpdateAnimTime, so EvaluateTags sees an empty window and fires nothing twice. A test should check three things: an Animator on a child is driven by Update, the end tag fires once, and nothing throws when mAnimationState is null.